In the loop that scans existing form names to find the highest trailing number, the counter is called `num`. The name tells a reader little and is inconsistent with the clearer naming being adopted elsewhere. It should get a descriptive name, and behaviour must not change at all.

The loop walks `GetFormNames()`. For each name ending in `ext` it takes the part before the extension. For each name ending in `ext` followed by `*` it takes the part before both. It reads the trailing digits with `GetEndingDigits`, parses them through `Conversion.Val` and `Convert.ToInt32`, and keeps the maximum in `lst`. The local `num` starts at zero, so names matching neither suffix contribute nothing. The abbreviation makes this harder to read than it needs to be. The same kind of tidy-up is happening elsewhere, where the color counter `b` becomes `colorsSet`.

I'll rename `num` to `number` at every use: the declaration, both assignments, the comparison and the assignment to `lst`. `lst` and `tn` are also terse, but I'm keeping this to the one variable so the edit stays minimal. Since only a local name changes, no callers are affected. Any existing test of the next-name computation should still pass unchanged.